The custom installer gives the Users group full control over the entire install directory, including every file and subfolder that inherits from it. Ordinary users should only be able to change the settings file, not the program binaries or anything else installed there.

Right now the installer first adds one rule and applies it to the directory. It then builds a second FileSystemAccessRule for usersGroupSid with FullControl, sets ContainerInherit | ObjectInherit on it, adds it to the same dirSec, and applies it to the install directory. Because the rule inherits, every file and subfolder below the directory ends up writable by all users. The only real reason for that grant is probably that the app has to write its settings at runtime. So I am scoping the grant to Settings.config: I read its FileSecurity with File.GetAccessControl, add the rule with InheritanceFlags.None, and write it back with File.SetAccessControl. The directory-level rule before it stays as it is.

Files have no children, so a file rule must not carry inheritance flags. None is the correct value. The main edge case is that Settings.config must already exist when this runs. If it doesn't, GetAccessControl throws, and the existing catch handles it. I still need to confirm the file is laid down before this custom action runs. A test should check that after install, Users has FullControl on Settings.config and no inherited FullControl on other files in the directory.